The turn-processing code in Game has piled up dead and redundant constructs. There is a doubly nested anonymous block around the fighter training loop, and its closing braces are crammed onto one line. A `teamout` flag is always false, yet its check wraps the whole watch-prompt logic in an extra level. A local `t` is nulled right before the team slot is cleared. This makes the loop hard to read and to review. I want these constructs gone, with the behavior of training, the watch prompt and team dissolution exactly as it is now.

In Game's turn step, fighter training runs inside two bare block scopes, one nested in the other, and the closing braces are jammed together as "}}". The inner block adds nothing, since the outer one already scopes `i` and `f`. The loop gives each non-null fighter in Fighter.data a rest training when `woundBorder <= wound` or `100 <= tired`. It then calls doTraning, switches back to normal training once tired and wound are both zero while resting, and calls FormMain.performStep. I'll drop one brace level and re-indent, with no change to the logic.

In the event loop, `teamout` is set to false and never written again, so `if (!teamout)` is always true. Its body is always run: the scan over card slots that sets `teamPlayer` when either fighter of a filled pair belongs to App.playerTeam, then the Option.watch decision and the MessageBox prompt. I'll remove the variable and the guard and lift the body out one level. I could instead make `teamout` do something, such as skipping events with no live team, but nothing asks for that and it would change behavior. The code below that sets `watchFlag` goes on as it does now, since `watchFlag` is still declared false before the scan.

In team dissolution, `t = null` just before `Team.data[i] = null` only clears a local. I need to check that nothing later in that iteration reads `t` and relies on it being null. The `else if (t.master < 0)` branch belongs to the same if chain, so it can't run after the null assignment. If nothing after that reads `t`, the assignment is dead and I'll delete it. If `t` is read later in the loop body, the assignment might be guarding against use of a dissolved team, and I'd need to think again.

Other files get the same kind of tidying: a needless alias for `data` in FormEventCard's tournament bracket updates, a `rfighter` alias in FighterGenerator.fixStatus, a temporary `master` in FormEditTeam, a dead first assignment to buttonAccept.Top, and Convert.ToSingle wrappers in FormEditFighter around rankToStatus. That last one only holds if rankToStatus already returns something that converts implicitly to float, which I should confirm. None of these should change results.

No new behavior means tests should lock down what exists now. With fixed fighters, one turn of training should give the same rest and normal transitions and the same tired and wound values. With Option.watch set to none, no prompt should appear. With playerOnly, the prompt should appear only for events that include a player-team fighter. A non-player team with zero fighters should log its dissolution message and leave a null in Team.data, while the player team is never removed.